Several private helpers in this hit-testing code take a Point parameter named just "b". The name says nothing about what the point is, so the code is harder to read. The parameter should have a descriptive name, in line with the related cleanup happening across the codebase. Behavior must not change.

Right now FindAndReportGeometryClick(Point) and FindAndReportGeometryEnter(Point) each take a parameter named "b". Each passes it straight to VisualTreeHelper.HitTest(this, b). Click then sends the result to the HitTestResult overload, and Enter sends it to HandleHitTestResult. Their callers already hold a local named "position" and pass it in, so I'll rename the parameter to "position" in both. Then the name matches at the call site and inside the method. I'm choosing "position" over something like "point" or "hitPoint" because it matches what the callers already use. The same cleanup is replacing "b"/"c" names with sender/e, d/e and similar names elsewhere in the codebase.

These methods are private, so the rename can't affect any outside caller or named-argument usage. No other edits are needed in this file. The logic and hit-test calls stay the same, so nothing new needs testing. The existing click and enter behavior just has to keep working, and a clean build confirms that no reference to the old name is left.